A contract saves correctly only if the caller sends an empty finance row (CRM_ContractFIN) along with it. A contract created without one should still end up with exactly one finance row after save and audit. Separately, cancelling a change order leaves the version snapshots for that change behind. Those snapshots should be removed so the contract's version history matches what actually stands.

The contract tests currently pass "CRM_ContractFIN": [{}] in every payload. That includes the BOM-tracking contract and the audit test that marks the customer as trading. This workaround hides the fact that a contract saved without a finance row probably gets none, and code elsewhere likely expects one. Rather than make every caller supply that placeholder, I want the finance row guaranteed on the server side. That way, real users who never touch the finance tab get the same result. So I drop the placeholder from the tests and assert that after save and audit there is exactly one row in T_CRM_CONTRACTFIN for the FID. "Exactly one" matters because the guard must not add a second row when one already exists. The audit assertions on FISTRADE and FDOCUMENTSTATUS stay as they are.

The change-order cancel service builds listFIdEntryId from each master id and version number. For version "001" it also lists "000", but nothing then uses the list. I pass it to ClearSoChangeVersionData at the end of the cancel. Cancelling a first change should then leave no version snapshots for the contract, and the cancel test asserts that Versions is empty. In the multi-change test, the expected history becomes "000:C" and "001:A", with no "002:A".